When a new round starts, the speed increase can fire almost at once, because the timer is left over from the previous round. Rebaking the DNA pieces also risks failing because destroying a sequence can add a replacement to the pool while it is being iterated. Both should behave correctly every round.

At round start the code resets scrollSpeed and pieceCreationInterval but leaves timeAtLastIncrease alone. The per-frame check compares Time.time minus timeAtLastIncrease against speedIncreaseInterval, so a round that begins long after the last increase calls IncreaSpeed on its first frame. I'll set timeAtLastIncrease to Time.time alongside the other per-round resets rather than resetting it inside the update loop. That way the full interval passes before the first increase, and the now-stale comment about it goes away.

In PreBake, each seq.Destroy() asks for a replacement sequence, and that can add to sequencePool while the foreach enumerates it. That would probably throw a collection-modified error. I'll iterate over sequencePool.ToList() instead, and reword the comment to match. I still need to check that System.Linq is imported. A test should check that no speed increase happens before speedIncreaseInterval in a fresh round, and that PreBake completes when replacements are added.